Every test class that talks to the fake Evrario backend repeats the same setup. Each one starts and stops its own backend, resets the engine, points the server settings at the backend URL, loads the Main scene and runs a frame. I want that shared so each test just boots the game against the backend, and fixes land in one place.

Right now MissionTests, DebugMenuTests, ConsentTests, GameplayTests, XPTests, AdsTests, MiscTests and ServerTests each hold their own m_backend field. Each starts it in the constructor and stops it in a Dispose override after base.Dispose(). Each also has a private helper that does the same steps: EngineHost.Reset, setting the url in Resources.Load<ServerSettings>("Settings/Server"), EngineHost.LoadScene("Main") and EngineHost.Frame. I'll move the backend's lifetime and that boot sequence into GameTest, as a Boot() call the subclasses share.

The per-class wait conditions stay local, because they differ. In MissionTests, BootToStartScreen keeps the HAS_SEEN_FTUE flag and the StartScreen check. Tests still read m_backend directly, for example Url, Log, AnalyticsEvents and RequiredClientVersion, so the base class must expose it under that name. ServerTests' helper took an optional url override, so that needs a look in the offline-cache test. The backend has to start before any Boot and stop during base disposal. The existing tests covering boot, settings and the cache path should still pass unchanged.